Session polls need a way to take attendance. Each attendance poll should record, per device, whether that person attended, and list who attended and who is absent. Marking someone absent must not create a responder for that device. Each poll keeps its own record. Cancelling a poll takes back what it recorded and ends it, so it can no longer be closed.

Right now a session can add participants and have responders looked up by device ID through session.Responder. There is no attendance poll that sets a present/absent flag per device and keeps it apart from other polls. I need session.AddAttendance to return an attendance poll. Its indexer by device ID reads and writes attendance. It also needs Attendees and Absentees lists of participants, plus Cancel and ClosePolling. Setting a device to False should only record the absence. It should not register a responder, because session.Responder("D2") has to stay Nothing. A device set True and then False must end up absent. Absentees should list every participant who is not attending, in participant-list order, not only the devices that were set explicitly.

The record should live on each poll, not on the participant or the responder. A second poll must start with everyone absent, and cancelling the first must not touch the second. Cancel should clear this poll's attendance, and after that ClosePolling should return False because the poll is already over. The test should check the indexer values, the order of both lists, that no responder exists for the absent-only device, that the two polls stay separate, and the state after Cancel.